The USB connection class in Zebra.Sdk.Comm keeps bytes it has already pulled from the printer but not yet handed to the caller in a private field named `bOut`. The name reads like an output stream, yet the field only ever holds incoming data that `BytesAvailable` and `ReadChar` have fetched ahead of time. That makes `Read`, `ReadChar` and `BytesAvailable` harder to follow and easy to misread when someone edits them. Please give the field a name that says what it holds, and update the comments that mention it. Behaviour must not change.

Right now the class has a private `MemoryStream` field called `bOut`. Both constructors create it. Three members share it as a look-ahead store for data coming from the printer. `BytesAvailable` fills it when the connection is open and the store is empty, and reports its length otherwise. `ReadChar` takes the first byte from the store, or from a fresh `ReadFromPrinter` call when the store is empty, and keeps the remaining bytes in a new stream. `Read` returns whatever is buffered first, followed by new printer data, and then replaces the store with an empty stream. `Dispose` disposes it and sets it to null.

The trouble is only the name. "bOut" looks like "byte output", which suggests data going to the printer, but this field only ever holds data coming back from it. A maintainer reading `bOut.Write(data, ...)` inside `BytesAvailable` could easily think it sends something to the device. The comments repeat the name, so they carry the same confusion.

I'll rename the field to `readBuffer`. That says both what it is (a buffer) and which direction it serves (reads). Some alternatives suggested by the code are `pending`, `pushback`, or keeping `bOut` and adding a doc comment. I prefer a descriptive name because the field appears in several members and a comment on the declaration would not help someone reading one of those members on its own. I'm keeping the type and the pattern of replacing it with `new MemoryStream()` exactly as they are. Changing that pattern, for example by reusing the stream with `SetLength(0)`, would alter disposal behaviour and does not belong in a rename.

Every place that uses the field has to change: the declaration, both constructors, the condition, both branches, the reset and the write in `ReadChar`, the combined read and the reset in `Read`, the condition and write in `BytesAvailable`, the length return in the else branch, and the null check and dispose in `Dispose`. The comments in `BytesAvailable` and `Dispose` that mention the field by name must be updated too, or they will point to something that no longer exists. The field is private, so nothing outside this class can refer to it. Reflection or serialization against the field name is possible in principle, and I should search the project for the string "bOut" to make sure nothing depends on it.

There are no new edge cases because the logic stays the same. It's still worth confirming a few points. `ReadChar` still returns -1 without touching the buffer when nothing is read. `BytesAvailable` still only queries the printer when the buffer is empty. After `Dispose`, the buffer is still null, so later calls fail as they did before. The `data.Length < 0` check in `BytesAvailable` looks like it can never be true, but it is out of scope here and I'll leave it alone.

For tests, the existing read-path tests should pass unchanged. If none exist, a useful set would check that bytes first seen through `BytesAvailable` are returned by a later `ReadChar` and `Read` in the right order and are not lost. It should also check that `ReadChar` returns values in the range 0 to 255 and keeps the rest of a multi-byte read for the next call. Finally, it should check that the buffer is empty after `Read`.